The UI tests for the main window skip several menu commands and one editing path. Nothing checks what happens when "Visit Website" or "Open File" runs on a machine with no desktop to open links or files. Nothing checks that "Tip of the Day" opens its tip window and closes it again. Nothing checks that editing a file name by hand through "Manually Edit File Name" actually keeps the typed name. I want these behaviours covered so that future changes cannot quietly break error reporting, the tip dialog, or manual renames.

The existing menu test clicks "Contents and Index" and checks that the help log records the expected chm topic, then closes the form and checks the ShowTips setting. It stops there. "Visit Website", "Open File" and "Tip of the Day" are never exercised. On the test machine there is no desktop handler for URLs or files, so the program should show an error box and not crash. I can extend the same test. I answer "OK" through Ui.Answer and assert that the captions contain "A Problem Occurred" and "Open Error!". "Open File" needs a selection first, so I select the first item in the list. For the tip window I use Ui.OnModal to press "Close" and check that its text trims to "Tip of the day..". The ShowTips assertion at the end stays where it is.

Manual editing is harder to test. Under Mono the label editor does not live among the ListView's public children. It is a TextBox held in a private field of an internal item control. Walking the public control tree probably won't find it. I could make the Descendants helper public, but reaching the editor still seems to need reflection on "item_control" and then "edit_text_box". That ties the test to Mono's internals, so I note this in a comment. I set the editor's text and raise OnKeyDown with Return through Ui.Raise, which should commit the edit the way a user would.

The new test uses a fresh folder with a.txt and b.txt. I select the second item, start the edit, type "typed.txt", commit it and pump messages long enough for any delayed refresh. The test should pin three things. The new names read "a.txt" and "typed.txt", so the typed value survives the program's own recompute. The edited item is checked. Its ImageIndex is 0, which is probably the marker for a locked, hand-typed name.